When a freshly logged-in player knows their alliance only by id, an alliance push (such as a member quitting) that arrives before the alliance info is fetched gets written into a shared placeholder. That alliance data then leaks to a player who has no alliance. A push should only update the player's own alliance entry.

Today the push handler calls MyAllianceData.ReloadData(data). The existing comment says that if the player's own alliance was never cached, MyAllianceData resolves to a shared placeholder. Right after a new login only the alliance id is known, and the entry isn't cached yet. So a quit push merges the alliance's name and members into that shared object. After the player re-registers without an alliance, MyAllianceData still shows "Red Mesa". Instead I'll look up the entry by _allianceUserData.AllianceId. If it's missing, I'll create a fresh AllianceCacheData, store it in _allianceDataList, and reload into it, so the placeholder is never touched. The new entry is probably still outdated, which means a later view still fetches the full data. Partial merging via ReloadData is unchanged.

The test creates an alliance and logs in again so the id is known but not fetched. It then pushes a quit for another user and registers a new account. It asserts that HadAlliance is false and that MyAllianceData.Name is not the pushed name.